In Updater's startup code, the boolean `isFirstInstance` is set to true when more than one Updater process is running. That is the opposite of what its name says. The name should match what it tracks, so the jump-list branch reads correctly and nobody "fixes" it the wrong way.

When no options are given, the startup path calls `Process.GetProcessesByName("Updater")`. If that returns more than one process, it sets `isFirstInstance` to true. Later, the no-GUI branch sends `jumpListForeground` over IPC and exits when that flag is true. The behaviour is right, because this start is not the only running copy. The name states the opposite, and the surrounding comments already describe "another copy already running". I rename the flag to `anotherInstanceRunning` at its declaration, its assignment and the check. I do not invert the logic, because that would change behaviour for no gain.

The process-count comparison, the default of false and the IPC message all stay the same. Nothing outside this method should refer to the local. A test should still pin down two cases. With a second Updater process running and no arguments, this start only sends `jumpListForeground`. With a single process, it takes the normal path.